The profile page, like several other pages, builds its EasyAccess.biz COM object through the page's Server helper. We want all of these pages to create the component the same plain way, so the data access no longer depends on the request's server utility object.

In ChangeProfile, when the AgentGroupList or AgentPermissions drop-downs are empty, the code adds a blank entry. It then creates an EasyAccess.biz object via Server.CreateObject and calls getAgentGroupList or getAgentPermissionList with the search text and the session's login type, login ID and session ID. Only the creation call is tied to HttpServerUtility. Everything after it is late-bound calls on an Object, so VB's own CreateObject with the same ProgID should return an equivalent instance. The same pattern repeats in ManagementAdminConsole, AlternateManagementConsole, WebSubmit and the settings-delete handlers, plus one BizClass.NET creation, so I'm swapping them all together.

Where this is the only use of Server's type, the now-unneeded HttpServerUtility import can go. Late binding still needs Option Strict off, which I should confirm per file. An unregistered ProgID should still throw at creation. Any threading-model behaviour the Server route gave probably needs a look. A test should check that both lists still fill with the same items and keep the leading blank entry.